The mixer and auto-mix UI code is hard to read. It uses placeholder names like "tmp", "ary", "rowtmp1" and "paramContext", a layout weight called "outW" that actually sizes input columns, a vertical coordinate named "x", and redundant casts and format calls. I want these tidied so the code says what it means, with no change to how any screen behaves.

In the channel dialog, the channel key such as "In2-Out5" is split on the dash into a throwaway array called tmp. The first two entries become inTag and outTag. Renaming the array to keyParts says what it holds, and I use the same name where the mixer view splits its map keys, so the two places read alike. The split and the indexing stay exactly as they are, so any key keeps parsing the same way.

The two clamps in the value-entry paths wrap Math.Min(MaxValue, Math.Max(MinValue, value)) in a (float) cast. The value being assigned is a float, and MaxValue and MinValue are probably floats too, so the float overload of Math.Min is chosen and the cast does nothing. I drop it instead of changing types. I need to confirm the compiler still accepts the assignment without the cast, which it only does if neither bound is a double or a decimal. The rounding, the scaling by 100 into progress steps and the "{0:f1}" formatting stay unchanged. A quick check is that typing "37.5" and an out-of-range number gives the same clamped value and text as before.